The light editor's end-to-end test covers only the spot and point lights. The area light's button, side panel and tilt field are never run, and nothing checks that a panel opens with its height and reach sliders matching the light it edits. A regression there, such as an area light saved without its tilt or a panel opening with stale slider values, would go unnoticed. The test should also place an area light, show that its tilt refuses an out-of-range value and takes a valid one, check each panel's first-shown sliders, and confirm the saved house holds all three lights with the area light turned.

Today the single test, TwoLightsPlacedOneSetAndSaved, drives the editor through typed commands. It clicks the spot light button, types 500 and then 45 into m_SpotAngleInputField and dumps the field each time. It clicks the point light button and types 99 and then 3.5 into m_PointIntensityInputField. Then it saves. It checks that the spot angle field reads "90" then "45", that the intensity field shows "1.00" and "3.50", and that the saved house lists type 0 at intensity 1 and type 2 at 3.5. The area light and the state of each panel on its first show are not touched.

I mean to widen the same run rather than add a second test. A second test would repeat the whole IntoTheLightEditor preamble and the save, and the point of the test is one editing session ending in a saved house. So I extend the command list. After each click and its 20 frames I dump the whole panel. After the point light steps I click m_VrayAreaLight, wait, and dump AreaLightPanel. I type 400 into m_AreaAngleInputField and dump it, then type 45 and dump the whole AreaLightPanel again. That last dump exposes both the field and m_AreaAngleSlider after the valid value is taken. I rename the test to ThreeLightsPlacedTwoSetAndSaved, update the class summary and add a method summary to match.

The extra panel dumps change the counting. m_SpotAngleInputField now appears in the spot panel dump before the 500 is typed, so the sequence becomes "90", "90", "45": first show, refused value, taken value. The area field runs the same way. Its final value comes from the whole-panel dump, and since the regex matches by field name that still lines up. I also have to check that the later panel dumps don't print the spot or area field again and add stray matches. The point panel dump shouldn't hold a SpotAngle field, and each panel is dumped by its own root, so three matches each should hold.

For the sliders, I check that each of Spot, Point and Area shows both m_<p>HeightSlider and m_<p>HeightShowSlider at 2.1. I match only the "[Slider 2.1 " prefix so the range part isn't pinned. Reach is pinned exactly for spot and point: m_SpotRangeSlider at 5 and m_PointRangeSlider at 3, both over 0.1..20. I leave the area light's reach out because I don't know its reach slider's name or range. After 45 is taken I expect m_AreaAngleSlider to read 45 over 0..360. The 0..360 range is probably also why 400 is refused.

The saved house check grows to "0:1", "2:3.5", "3:1". The area light's intensity stays at the default, since only its tilt was changed. To prove the tilt was saved, I match the type 3 entry's Rotation as a quaternion for 45° about x. That is sin 22.5° ≈ 0.38268 and cos 22.5° ≈ 0.92387, written as "0.38268…,0,0,0.92387…". I allow any trailing digits because float formatting may vary. This assumes the saved rotation for a light facing down plus 45° comes out as a pure x rotation in this order. If the editor stores tilt relative to a base orientation that isn't the identity, this pattern will need revisiting against what is actually written.

The test then pins down several things. Every panel opens with height sliders matching the light's 2.1 m, and the spot and point panels with reach sliders matching their reach. Out-of-range tilts on both spot and area lights are refused, keeping 90. A valid 45 updates the area light's field and slider together. The saved house holds all three lights in order, with the area light's rotation carried through.